The branch reconcile class no longer builds. The offline store class is now named VelratoOfflineStore, and several branch data types it uses have probably been renamed the same way: the branch server contract row, the reconcile row read from the outbox, and the seed state read from the mirror. The reconcile code still names the old types, so every project that contains it fails to compile. Point its references at the current type names so it builds again. Reconciliation should keep working exactly as before: same rows compared, same verdicts, same ribbon text, same mirror note.

Today the reconcile class passes an offline store around under the name SilaOfflineStore. It does so in RunIfDue, Run, StatesOf, Judge and MailedToCloud. The store class itself is declared as VelratoOfflineStore. The class also reads the branch contract into a SilaBranchServerRow, walks outbox rows typed SilaBranchReconcileRow, and declares a SilaBranchSeedState when it writes the second-disk note. None of these references resolves once the types carry their new names, so the need is purely a compile fix. Nothing about the reconcile logic is wrong.

The rename does not run in one direction everywhere. Inside the store class, the options type and the mutex holder go the other way and end up named SilaOfflineStoreOptions and SilaOfflineMutexHolder. So I can't do a blind "Sila to Velrato" replace across this file. Each reference has to match whatever the declaration is called now. Several names this class uses stay as they are, as far as I know: SilaOfflineStateInfo, SilaBranchReconcileResult, SilaBranchReconcileLine, and the static helpers SilaBranchServerStore, SilaBranchOutbox, SilaBranchMailboxSettings, SilaBranchMailboxTransport and SilaBranchMachineStore. I'll leave those untouched. I'll change only the four type references: the store, the server row, the reconcile row and the seed state.

I could add type aliases or Imports aliases that map the old names to the new ones, which would avoid touching the bodies. But that hides which name is real and makes the mixed naming worse. Editing the declarations in place keeps the file honest and matches how the neighbouring transport and seed service code is being updated: the mailbox result, sync session, sessions, refresh safety, seed link and server row types all move to their Velrato names there.

A few spots are easy to miss because the type is implicit in an expression rather than in a parameter list. One is the lambda in ReadCompany that drops the "T" family rows when the company has no TblFinancialTxn table. Another is the collection initializer in ProbeCompany that builds a one-row ask list. A third is the For Each loops in Run, Judge and ReadCompany. The fourth is the local declared as the seed state in the mirror-note block, assigned from SilaBranchServerStore.TryReadState. Each of these must name the new reconcile-row or seed-state type. Otherwise the build still fails, or with Option Strict off, type inference could quietly change.

Other code needs a look too. The return types of SilaBranchOutbox.ReconcileRows, SilaBranchOutbox.ReconcileWindowStart's contract parameter, and SilaBranchServerStore.TryRead and TryReadState all have to agree with the names I use here. Any callers of the public Run and the friend RunIfDue, which take a store, will also need the current store type. I'll search the solution for remaining references to the old names rather than trust the compiler to surface them one at a time.

For testing, the main check is that the solution compiles with no references left to the old names. Beyond that, a reconcile run against a branch with a known set of outbox rows should give the same Compared count and the same lines as before. That includes the not_branch status when the contract is missing or inactive, the "on the way" treatment of deposited entries inside mailed ranges, and ProbeCompany's single-row answer. No behaviour is meant to move.